The AdMob integration retries failed loads of banners, interstitials and rewarded videos after a delay, but that delay is hard-coded as 10 seconds in three separate failure handlers. Tuning the retry interval means editing each place and risks them drifting apart. The retry delay should be defined once and shared by all three ad types.

Right now HandleFailedToReceiveAd, the interstitial failure handler and HandleRewardBasedVideoFailedToLoad each call AdvertisementMgr.Instance.Schedule with a literal 10.0f before re-requesting their ad. The value is the same in all three, but nothing ties them together, so a future change to one would probably miss the others. I want a single named delay, RELOAD_AD_DELAY, used by all three handlers. Since no other code file changes with this, the constant probably already exists in this class or in BasicAdNetwork. I need to confirm that it is declared, that it is a float or converts cleanly to the Schedule parameter, and what its value actually is, because that value decides whether the retry behaviour changes.

I'm choosing one shared constant rather than separate delays per ad type. Nothing here calls for different intervals, and a single value keeps the handlers consistent. The scheduled delegates, the log messages and the retry targets stay as they are. A test should check that each failure handler schedules its matching Request call with exactly RELOAD_AD_DELAY.